When an axis range update writes a new maximum or minimum, the change notification can run during the write. That handler then finds the "updated from range" flag still unset and treats the change as a user edit. Range-driven limit changes should always be recognised as coming from the range.

Today UpdateAttributeValuesFromRange compares each limit against the incoming range and, when it differs, writes Maximum.CurrentValue (or Minimum.CurrentValue) and then sets _maximumValueUpdatedFromRange (or _minimumValueUpdatedFromRange). The comment already states the intent: the flag marks a limit that truly changed, and the change notification is what clears it. If the notification fires synchronously inside the setter, the handler sees the flag as false. It probably treats the change as user-originated, and the flag is then set afterwards with nothing left to clear it. That stale flag could misclassify the next real edit.

The fix is to set each flag before its write while keeping the inequality guard, so an unchanged limit still sets no flag that would never be cleared. I'm not moving the flag outside the guard for that reason. A test should write a range that changes both limits and assert the handler sees each flag as true during its notification. It should also check that the flags end up cleared, and that an unchanged limit leaves its flag untouched.